The firmware web-update code for the Omni and Omni Radio no longer builds against the current OmniEngine/TelbeRex library. That library now uses one consistent naming scheme for its file-server version and radio-number enums. The old member names this code still uses (ver2020 and LinkRadio) are gone. Other forms in the project used yet more names for the same values. The update paths need to compile again and keep their current behaviour: download from the same file server and program and configure the same second radio as before.

In this web-update code, two firmware paths fetch their update file with DownloadFile(updateFileName, FileServerVersion.ver2020): the Omni path and the Omni Radio path. If Item1 is not OK_TEXT or Item2 is null, each returns a FailedDownload status. The radio path then subscribes to OmniInfoEvents and FirmwareDataEvents and calls UpdateOmniRadioFirmware(download.Item2, RadioNumber.LinkRadio). The radio-settings path calls SetOmniRadioSettings(radioParameters, RadioNumber.LinkRadio). Each path then polls up to its own TimeoutMax in TimeoutInterval steps.

The root cause is naming drift. Across the project the same server is called DownloadFromMidCell or FileServer_Web2 depending on the file. The second radio is called LinkRadio in one place and Radio2 in another. The library now exposes V1, V2 and V3 for file servers, and RadioNumber_1 and RadioNumber_2 for radios. The old names no longer resolve.

I will rename the references in place rather than add local aliases or a mapping shim. A shim would keep the inconsistent vocabulary alive, and every other caller is moving to the library's names anyway. The one real risk is picking the wrong value. I still need to check the enum definition to confirm two things: that ver2020 is the server now called V3, and that LinkRadio is the same value as Radio2, now RadioNumber_2. The other forms map Radio2 to RadioNumber_2, which is probably the same radio. A wrong choice would silently target another server or radio while still compiling. The timeout loops, event wiring and error statuses stay exactly as they are.

The same rename has to happen wherever these enums are used. That includes the medium-UI firmware form, which uses V2 for the updates file and RadioNumber_2 for radio firmware and settings. It also includes the Omni Connect download, which goes from FileServer_Web2 to V2, and the REST handlers, which use V1 and RadioNumber_1 for the selector. Those handlers also need their using aliases pointed at the relocated OmniMessageBox and StringResponse. The engineering-data form is also touched, and its rename dialogs are now closed through CloseForm.

For testing, the first check is that the solution compiles. Beyond that, a test should pin down that the Omni and Omni Radio web updates request the file from the V3 server. It should also confirm that radio firmware and radio settings are sent to the second radio. The failure branches should still return their FailedDownload codes when the download status is not OK or the payload is null.